Plane handling has two geometry bugs. Intersecting two planes whose normals are nearly but not exactly parallel returns a wild line instead of nothing. A plane built from a triangle that lies below the origin ends up offset to the wrong side. Both should behave correctly and be covered by tests.

Plane.Intersect treats planes as parallel only in two cases. One is when the normalized cross product is the very same object as Point3.Zero. The other is when the absolute dot product equals exactly 1. Floating-point normals that are off by a tiny amount fail both checks. The later step divides by something like 1 − c², which is then nearly zero, so the line it returns is nonsense. I'll use Point3.AreParallel, which per the new comment counts normals within 1e-6 (the sine of their angle) as parallel. Because this can return null more often, the bisector-corner code that passes the result to p0.Intersect now has to check for null first.

The Plane(Triangle) constructor takes H as the length of the projected origin, so H is never negative. For a triangle in z = −2 with an upward normal, H comes out as +2, and Origin is then off the plane. I'll take H as the dot product of that projection with the normal, which makes it signed.

The tests should pin down three things. A plane with normal (1e-7, 0, 1), normalized, against the Z axis gives null. The below-origin triangle gives H = −2. A point in z = −2 is at distance zero from that plane.